The entry's position field is called "offset", but it holds a line number. The lexers report it as the current line, and the "file__42" location tag uses it. The misleading name makes callers think it is a character offset. Rename it throughout so the name says it is a line.

Today Entry stores an int named offset, set from its constructor's third argument and exposed through the Offset property. That value flows into SourceLexer's and DirectiveLexer's current-line methods, and DirectiveLexer's getLineAndFile appends it after the file name. EntryList mirrors it in CurrentOffset, updated on Next and cleared on Reset. All of these treat the value as a line number. Only the name says otherwise, and that invites someone to do offset arithmetic with it. I could just document the mismatch, but renaming the field, the constructor parameter and the property to line, entryLine and Line is cheap and removes the trap.

This is purely a rename. The stored value and the clone-on-construct behaviour stay the same. Every reader of Offset has to switch to Line, so the lexers and EntryList's CurrentOffset field change with it, and the comments that mention "offset" get updated too. I still need to search for any other users of Offset or CurrentOffset that would otherwise break the build. A test should check that after Next, CurrentLine equals the entry's Line, and that the location tag still reads "file.pas__N".